Filtering cashier logs does not work. The repository's GetAllAsync that takes a CashierLogFilter and a CancellationToken only hands the call on to a form that takes just the transaction name, so callers of the repository contract get no filtered results. Callers need logs narrowed by sanad, cashier, an inclusive date range, text found in the title or description, and document type, with the newest first. Any failure should be logged and return null, as the other repositories in this layer do.

Today the only way in through the contract is the one-line overload that takes a token. It calls GetAllAsync(filter, tranName) and nothing more. That form probably does no real filtering, and it may be the one that throws NotImplementedException, which I still need to check. Either way, nothing reads the filter fields. So I will drop the forwarder and put a real GetAllAsync(PacketParser.Filters.CashierLogFilter, CancellationToken, string tranName = "") in the region beside the other query methods. The sibling repositories are gaining similar token-taking queries, and they follow the same shape.

The method builds an AsyncConnection.Table<CashierLogs>() query and adds a Where only for each filter value that is present. Each value goes into a local first, so SQLite-net translates a plain constant rather than a member access through a nullable. The date bounds are inclusive (>= and <=). Description matches when either Title or Description contains the text, and blank or whitespace text is ignored. A null filter returns all logs. Results are ordered by DateM descending.

The document type is the awkward part. The filter's SanadType and the log's SanadType look like different enums, and the filter is meant to match the log type of the same name. An enum ToString comparison cannot be translated to SQL, so I apply it in memory with FindAll after the query. It could be cheaper to map the enum first, but matching by name avoids assuming that the numeric values line up. The token is accepted but not passed down, because the connection calls take none.

Tests should check each filter on its own and combined. They should confirm that rows exactly on Date1 or Date2 are included, that text in either column matches, that type matching goes by name, that the order is newest first, and that the method returns null when the query fails.